The jersey purchase test assumes the player starts with zero hard currency (bolts). Once new players begin with some bolts, that assumption fails and the balance check breaks. The check should hold whatever the starting balance, so the test keeps working.

Right now the jersey test grants 1000 C_HARD and, after buying jersey 11, expects the balance to equal 1000 minus chosen.Cost. That only holds if HardCurrencyAmount is zero before the grant. The tutorial test elsewhere now speeds up training with "the new player's own bolts", so a fresh profile probably starts with a non-zero amount, and this hard-coded expectation becomes wrong. The same mistake runs through the other shop, stamina, booster, level-up, top-bar and refill tests, so they get the same treatment.

I could reset the balance to zero before granting, but that would hide how the real starting state behaves. Instead I read the current HardCurrencyAmount just before Grant and add the 1000, saving it as bolts, then expect bolts minus chosen.Cost. The read must come before the grant so it does not count the grant twice. The test should pin down that the purchase takes exactly the jersey's cost from whatever the player held.